This file does not compile after the namespace reorganisation. It still imports `ISIS.ISOAnalyzer.Data` without the `Obnotec.` prefix, and it carries using directives for namespaces that no longer exist or are not used. The using block needs to be brought in line with the current namespace layout so the project builds cleanly.

The file's using block still points at `ISIS.ISOAnalyzer.Data`, which is probably an old root that no longer resolves now that the data types live under `Obnotec.ISIS.ISOAnalyzer.Data`. It also imports `Obnotec.ISIS.ISOAnalyzer.Data.Database` wholesale, even though `Machine` from that namespace is already reached through the `MachineProcess` alias. The same applies to `Obnotec.TISIS.ISOAnalyzer.Functions.Helper`, which is probably either gone or unused here. The sibling files are getting the same cleanup: PELDANIX roots become TISIS, and dead usings are dropped.

I'll correct the prefix on the Data import and delete the two stale directives. I won't add more aliases, because the existing `MachineProcess` alias already covers the Database type. Dropping the full Database import also avoids `Machine` being ambiguous with anything in MachineStructure. I still need to check that no other identifier in this file depends on the Database or Helper namespaces. The useful test is simply that the project builds without unresolved-namespace or ambiguity errors.